GamePlay declares several static fields that nothing appears to use: an Action named mk and five string-to-int dictionaries, ml through mp. They clutter the class and confuse readers. Remove that dead state without changing any behaviour, as part of a wider cleanup across the game scripts.

GamePlay holds a static Action mk and five static Dictionary<string, int> fields, ml, mm, mn, mo and mp. Their names are unclear, and as far as I can tell nothing assigns or reads them. The class does its real work through things like mkMaterials, needupdate and Billing_initIOS, and none of that should depend on these fields. Before deleting them I still need to search the whole project for every reference, including any reflection or string-based lookup. If something external touches them, removing them would break at compile time or at runtime.

I am deleting them outright rather than marking them obsolete, because an unused private-style static has no callers to warn. The same cleanup drops similar dictionaries in DesignPhotoCell, BgndSprites and LevelManagerNgui. The eK string and the other statics stay as they are. The test is that the project compiles and that GamePlay initialisation and billing setup behave as before.